While XP sits at 8, the scene keeps repeating its reaction. Each frame the objects are hidden again, and object 333 moves up along Y once more after every move finishes, so it keeps climbing. The reaction should happen once each time XP becomes 8. It should not run again until XP has left 8 and come back, because a steady value should not cause endless movement.

The coroutine loops forever. Each pass it updates the text on object 376 from XP.Value and tests VCompare.Equals(XP.Value, 8) through VCompare.NotEmpty. When that is true it deactivates 227 and the others, then yields on MoveByAxisAtDistance for 333 along Y (distance 3, speed or time 3). It then yields one frame and tests again. Nothing records that the branch already ran, so a level value of 8 fires it on every pass. The comment admits this repeat.

I'll keep a local bool outside the loop that holds last pass's result. I compute the current result once and enter the branch only on a false-to-true edge, then store the current result after the branch on every pass. I could instead break out of the loop or add a wait-until-change, but those would stop updating text 376 or would refire wrongly. Since the move is awaited, XP can change during it; the stored value is the one read before the move, so a drop to 7 and back during it probably goes unnoticed. A test should hold XP at 8 for many frames and expect one move, then set 7 and then 8 and expect a second.